A game-teaching trigger vanishes when anything touches it while its step is pending, not just the player, so a stray collider can quietly skip a tutorial step. Reaching a trigger can also move the saved tutorial progress backwards. The trigger should wait for the player, and saved progress should only go up.

Right now the trigger handler calls Destroy(gameObject) after the block that checks the collider. Its own comment says it fires on any first contact while the step is pending, whether or not the collider is the player. So an enemy or projectile can use up the trigger before the player arrives. The fix is to move the Destroy inside the player branch, after the if/else that ends in SetTeach(), so only the player's contact removes it. Non-player contacts then leave it in place for later.

SetTeach writes Data.self.saveGameTeachI = gameTeachI with no check. Hitting a trigger with a lower index than the saved one, probably on a replay or from a later checkpoint, lowers the saved progress. I'll guard it so it only writes when the stored value is smaller, and equal values stay as they are. A test should cover both: a non-player collider leaves the trigger alive, and a lower-index trigger leaves saveGameTeachI unchanged.